Every page under the Safety Permit and Incident modules resolves its screen title and task permissions from one shared module-level id: SafetyScreenId.Permit or TaskId.Permit, SafetyScreenId.Incident or TaskId.Incident. Permit Request, Approve Permit, Permit Section Master, Observation and Incident Listing therefore cannot carry their own titles or their own create, edit and delete rights. Each screen should show its own title, check permissions against its own task, and record audit entries under its own screen. Access can then be granted per page instead of per module.

In the Permit Request page model, the constructor sets ScreenName by calling SetScreenTitle with BaseFrameworkBE.SafetyScreenId.Permit. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about BaseFrameworkBE.TaskId.Permit for Create, Edit and Delete. Approve Permit and Permit Section Master use the same Permit ids, so all three share one title and one permission set. The Incident pages have the same problem with the Incident ids.

Permit and Incident need to become groupings that expose one id per screen: Permit.PermitRequest, Permit.ApprovePermit, Permit.PermitSectionMaster, Incident.Observation and Incident.IncidentListing. That is probably nested static classes of constants in BaseFrameworkBE, because enum members cannot nest. The shared definition still needs a look. I need to check whether SetScreenTitle and IsTaskPermissionAllowed accept an int, or whether they still expect the enum types this file passes. In this file the edit check also moves from PermissionType.Edit to PermissionType.Update, matching Permit Section Master, which already uses Update. A single module value would be a smaller change, but it is exactly what blocks per-screen rights.

Every remaining user of the old Permit and Incident ids must move to the per-screen ids, including the audit calls in Approve Permit that log under SafetyScreenId.Permit. Those calls should log under Approve Permit's own id. The new numeric values need matching screen and task rows in the database, or titles will come back empty and permission checks will fail. A test should pin down that a user with rights only on Permit Request gets AllowCreate, AllowEdit and AllowDelete on that page but not on Approve Permit, and that each page gets its own title.